Two reports in the MixReport class, the category-wise purchase item columnar report (loadPurchaseItemWiseColumnarforCATEGORY) and the user list report (loadUserList1), fail to build. Their bodies use a query executor, the master-data service and a counter named g, but nothing in those methods declares them. Both reports should compile again and run against the application's shared query executor and master-data service, with their output unchanged. Users need these reports back, and the class cannot build while these names are missing.

Both subs call ExecuteQuery, and the category purchase report also uses MasterService and an integer g. None of these is declared in either method, so the compiler stops on every use. The live service instances already exist in AppGlobals: QueryExecutor is the query executor and MasterData is the master-data service. What is missing is a binding under the names these bodies use.

The narrowest fix is local declarations at the top of each sub, set from AppGlobals.QueryExecutor and AppGlobals.MasterData, plus a local Dim g As Integer in the category report. The other choice is class-level fields on MixReport. I am avoiding that because MixReport is a partial class, and a shared field named g or ExecuteQuery could probably clash with, or shadow, names in other parts of the class. A one-letter field is especially likely to collide. Keeping the names local means each report gets exactly what it uses and nothing leaks into the rest of the class. loadUserList1 only needs ExecuteQuery, so it gets only that. Reading the service through AppGlobals on each call also picks up the instance currently held there, not a copy cached earlier.

I still need to check how g is used in the category body. If it is a loop counter over list rows or columns, Integer is right. If it holds a row count that could exceed Integer's range, or is assigned a non-integer, the type must change. I also need to confirm that neither sub has a parameter or an existing local with the same names. A test should compile the class and run both reports, checking that the rows, headers and footer totals match what the reports are expected to produce. It should cover both the ReportReload skip path and a fresh load.